With the minimal UI turned on and the "flat" minimal style chosen, opening the bench drawer from the pause menu does not properly show the discovered benches. It should open and list them, with the drawer's title hidden. Players who pick this style currently cannot warp.

The drawer is opened through the pause menu row. When MinimalUI is on and MinimalStyle is "flat", the drawer either fails to become visible or leaves its bench entries inactive. The flat style is meant to hide only the drawer's title, the L.MinimalTitle text. The likely cause is that the code hiding the title also hides the container that holds the bench entries, or that the flat path skips the refresh that fills them. I still need to check which one it is. The fix should act on the title element alone and keep the normal population path the same for every style. Giving flat mode its own listing code would just let it drift from the other styles.

The test starts the harness with both settings, rests at "Town", and opens the pause menu row. It then collects the text of every active Text component under Screen. It checks three things: Screen.IsVisible is true, "Town Square" appears in that text, and L.MinimalTitle does not. Filtering on activeInHierarchy matters here. Without it, a title that is disabled but still present would count, and the title check would fail.